The plot services hand plot and attachment kinds to us under their own names (cadastre, plantation plan, attached, not attached, harvesting, not specified and so on). Our plot enum doesn't know these names, so their values can't be read or compared. Each name should resolve to the existing kind it means.

Today the plot enum in Lanlavik.PV.Common.Parcels.Plot ends at Forest = 8, after Organic = 6 and Undefined = 7. It also has Planting, FarmlandOrFarm, NotVisible, Other and None. The services' vocabulary is wider but means the same few kinds. All the vine attachments that carry planted grapes are planting. Attached or linked to a main plot is FarmlandOrFarm, and not attached is NotVisible. Harvesting is the kind the crop consistency check opposes to planting, so it maps to Other. Not specified, no plot linked and not applicable are None. I add these as aliases set equal to the existing members rather than as new numbers. New values would escape every switch and comparison that already handles the five kinds. The mapping is a choice, so I say so in a comment.

One edge case needs care. With several names sharing one value, ToString and Enum.GetName can return any of them. Anything that writes these kinds out by name needs a look, and that includes serialization. The crop list enum gets the same kind of aliases for the services' crop lookups. A test should parse each service name and check it gives the intended kind. It should also check that the existing numbers, such as Forest = 8, stay as they are.